On the voucher entry form, data entry by keyboard is clumsy. Cells in the voucher grid need an extra keystroke or click before typing begins. Pressing Enter in the date box does not trigger our own date handling because the control jumps to the next field first. Keyboard-driven entry should flow smoothly.

The grid dgv_sanad1 uses the default edit mode. That means a user who lands on a cell has to press F2, start typing, or double-click before an editor opens, which breaks fast row-by-row entry. Setting EditMode to EditOnEnter makes the editing control open as soon as a cell gets focus. I prefer that over handling CellEnter and calling BeginEdit by hand. One thing to watch: with EditOnEnter, selecting whole rows by the row header behaves differently. I need to check whether anything relies on row selection, such as deleting rows.

txt_tarikh is a custom date box with TypeDateShamsi. It probably has its own built-in Enter-to-Tab behaviour, and that moves focus before txt_tarikh_KeyDown can validate or normalise the date. Turning EnterToTab off hands Enter to our KeyDown handler. That handler probably now has to move focus itself after it validates, so I need to check it. A test should confirm that Enter on a valid date moves on, that an invalid date keeps focus, and that grid cells are editable on arrival.